The media module's code-behind uses short, unclear local variable names: `_cname` for the routed canvas title, `al` for the list of media items bound to the repeater, and `_read` for the record id taken from a clicked link. Anyone reading or maintaining this control has to work out from context what each one holds. These variables should get names that say what they contain, so the control reads clearly. Behaviour must stay exactly the same: the same queries, the same bindings, the same panel switching and the same error handling.

The control has three spots where a local name hides its meaning. In the routed-page check, `_cname` holds the value of `handler.GetRoutedData("canvas-title")`. It is compared against `string.Empty` and then passed as the "name" criterion when looking up `oCanvas` records, whose `display` text goes into `lblMediaListTitle`. In the list binder, `al` holds an `ArrayList` of active `oMedia` records. When `mediaType > 0` they are filtered by type and sorted by sequence and then mediaDate descending. Otherwise they are sorted by sequence and then dateAdded descending. The result is bound to `rptMediaList`. In the link handler, `_read` holds the integer parsed from the LinkButton's `CommandArgument`, and it is used to fetch one `oMedia` by recId and pass it to `PopulateArticle`.

I'll rename these to `_canvasName`, `articles` and `_articleId`. `articles` matches the module's own wording: the nearby `_routedArticle` variable, and the comments that speak of the article panel. I'll keep the leading underscore on the two that already had it, so they match `_routedCategory` and `_routedArticle` in the same method. I'm considering whether to also tidy the redundant `new ArrayList()` that gets overwritten on both branches, or to make the article id parse more forgiving. I'll leave both alone. The comment documents that a non-integer argument throws and leads to the error page, and this task is only about naming, not behaviour.

The edge cases stay as they are. An empty routed title skips the canvas lookup. If several canvases share a name, the last one's display text still wins. An id of zero or less still does nothing. A non-numeric argument still throws. Each rename is local to its method, so nothing outside the file refers to these names. I still need to check that every use in each method is updated, including the `.ToString()` call on the id. The same naming cleanup is being done in the other module controls as well.

No new test targets a rename. The existing behaviour is what should be pinned down. A routed canvas title should set the list title from the matching canvas. A positive media type should give the filtered list, and zero should give the full active list. Clicking an article link with a valid id should show the media item panel with that record.